In the test scene, a chest slot's countdown and the chest info panel's countdown are loose labels beside their clock panels. They stay on screen when the clock is hidden, for example on a locked chest's info panel. The clock panel also carries its own separate seconds label. This does not match the real layout, so the tests cannot check that the countdown appears only while the clock is shown. The timer text should belong to the clock panel and show and hide with it. The chest tests should then check that.

Right now the chest package builder creates a "Timer" label directly under the package. MenuClockPanel then builds a hidden ClockPanel with its own "SecondsRemain" label. The info panel does the same with "InfoTimer". So textTimer and clockPanel.textSecondsRemain are two different Texts. The timer label's visibility has nothing to do with whether the clock panel is active. The countdown test only waits for the slot's Timer text to be non-empty, which says nothing about the clock. Since Host.Screen lists every active, enabled Text, InfoTimer probably shows up even for a locked chest, where no clock should be visible.

I'll give MenuClockPanel a timer-name parameter and create the clock's seconds label under that name, "Timer" for the slot and "InfoTimer" for the panel. Then I'll point textTimer at clockPanel.textSecondsRemain. That leaves one label, and it lives inside the clock. I could instead keep a separate timer label and just parent it under the ClockPanel. That would still leave two Texts for the same countdown, and a stale SecondsRemain would be left lying around. One thing needs a look: if game code writes textTimer and textSecondsRemain in different formats, they now share a Text and the last write wins.

The tests need updating to match. The unlock helper should wait until slot/ClockPanel is active and slot/ClockPanel/Timer has text. The tutorial test should wait for First/ClockPanel/Timer to be active. After reopening the unlocking chest's info, the screen should show ChestInfoPanel/ClockPanel/InfoTimer with a seconds count matching "[0-9]+s". For a locked chest's info panel, the screen should not contain InfoTimer at all.